The SQL service's range helpers break on values that contain an apostrophe. A range such as a customer name like O'Brien produces a malformed WHERE clause, so the query fails or matches the wrong rows. Both the where-clause helper and the find-statement helper should quote such names correctly and match exactly the intended row.

Today both of_whereclausefromrange and of_findstmtfromrange trim the range token and then build string literals from it directly. An embedded apostrophe therefore closes the literal early, and "O'Brien" turns into broken SQL. The fix in both builders is to double apostrophes after the trim and before the token is split on "-". The find-statement path can carry tokens containing "fn::", which hold SQL of their own. Doubling quotes there would corrupt them, so in that path I escape only when "fn::" does not appear, compared case-insensitively. The other path escapes unconditionally; I should probably check whether it ever sees "fn::" tokens.

The test should run each generated clause on the real database rather than compare strings, so it checks that the SQL parses and filters correctly. I'll add a small helper that aggregates the matching values from an inline VALUES list under a given WHERE clause. For both range methods, the input "O'Brien" against the rows O'Brien and Otto must return exactly O'Brien. That proves the clause is valid SQL and selects only the intended row.